The MEA knob plot that draws one channel as a pulsing filled circle exposes names (class name, colour, border toggle, animation trigger) that do not match what the MEA panel code and its callers now expect, so they cannot reach it. Its selection outline is also always black. I want it reachable under the expected names, with a settable outline colour that still defaults to black.

Today MeaKnobPlot fills an ellipse with a brush whose alpha fades from m_Max toward m_Min on a timer. Animate() restarts that fade, the Color property sets the fill colour m_Color, and Border sets m_Border. When m_Border is on, OnPaint strokes the ellipse with a 2px pen that is hard-wired to Color.Black. The sibling line plot is being renamed to MeaPlot, with members like NewRawDataSegment, ClearData and AxisYSpan. So this class needs to follow the same scheme: PlotMEA, BorderColor in place of Color, SelectedSelect in place of Border (why that exact name is wanted is unclear, but it is the one callers use), and UpdateData in place of Animate. Renaming rather than adding forwarding aliases keeps a single surface. Since nothing else can reach the old names, every caller in the MEA panel code probably needs updating and still needs a look.

The outline colour gets its own SelectedColor auto-property defaulting to Color.Black, so the current look stays the same unless someone sets it. OnPaint then uses it for the pen. Dropping the property named Color also means Color inside the class plainly means the System.Drawing type. A test should check that a selected plot outlines in SelectedColor, that the default stays black, and that UpdateData still resets the fade to step zero.